The editor's print preview command sends the document straight to the printer when it should open a preview window showing its pages. Print preview should show the loaded document in a preview window so the user can check the pages before printing.

When printPreviewItem_ItemClick on DocumentEditorBase runs, the loaded document is reported to go to the printer, with no preview appearing. The handler probably calls the print path where it should build a preview. The fix is to have the handler show a PrintPreviewDialog over the editor's document. It should stay a modal dialog that the user closes, so it behaves like the other editor dialogs and does not print as a side effect. I still need to check that the preview uses the same print document and page setup as the print command, so the pages match.

The test loads an RTF file into an Editor with CaricaFile. It then invokes the non-public printPreviewItem_ItemClick through reflection, because the handler is private. The existing WithDialog helper catches the form that gets shown, and the test asserts that this form is a PrintPreviewDialog. That pins down that a preview appears and, probably, that nothing is sent to a printer while the test runs.